Two things go wrong at the moment. When the ball enters an open gate and wins, the gate never switches to its "player entered" sprite. Also, picking up a speed buff while gravity is inverted does not cleanly end the inverted-gravity effect. The buff should cancel the inversion, and once everything expires the ball should be back to normal gravity, normal right force and no speed bar.

In ItemMapGate, Start caches gateTexture from gateRender and the BoxCollider2D into myColl, but it never assigns myrender. So when the player enters, the gate probably cannot apply spriteOnEnterPlayer to its own renderer, and the visual change on winning is lost. The simplest fix is to fetch the SpriteRenderer in Start, next to the collider, instead of looking it up each time the player enters. To test it, I'll take the gate's sprite from the CheckPoint's spriteOnEnterPlayer, since the gate's own field may be unset in the test level. Then I can assert that after OpenGateAndWin the gate's SpriteRenderer shows that sprite and the status is WIN.

For the second issue, the buff pickup logic needs a look so that taking a speed buff while inverted also resets the inverted-gravity effect. I'll move the test's Put from 2 to 13 so the ball lands on the speed buff while gravity is -1. After 80 frames, the test should pin down gravityScale 1, MoveRightForce back to 3, and SpeedProcessBar hidden. That checks that neither effect leaves state behind.